The frame-rate test checks Unity statics directly and simulates touches by writing to the Input touch count by hand. That means the "screen" command never shows the render settings, and press/release never register as touches. The screen dump should report the target frame rate and render interval. Simulated presses, drags and strokes should count as real touches, so the test can drive the game the way a player would.

Right now J35_FrameRate asserts Application.targetFrameRate == 60 and reads OnDemandRendering.renderFrameInterval directly. To wake rendering it sets Input.touchCount = 1, steps one frame, and resets it. None of that goes through the command interface the other tests use. The "screen" command only walks scene.Roots, so the rendering state is invisible in a screen dump. "press", "drag" and "release" call the picker handlers but never tell the fake Input that a finger is down. Any code that polls touches to raise the frame rate probably doesn't see them.

My plan is to have "screen" first print a line like "[渲染] 目标帧率60 渲染间隔2". I'll make "press"/"drag" call Input.SetTouch(true), "release" call Input.SetTouch(false), and "draw" call Input.SimulateStroke(). The Input stub in another file needs those methods. In the test, I'll capture Console.Out around g.Do("screen"), restoring it in a finally, and compare the first line. Then I'll swap the manual touchCount poke for "press 1,1" and run 1 s of frames. The test should pin down that the interval is 1 while the finger is held, and that after "release" it stays at 1 for at least 0.45 s and then drops back.